Marking wall frames fails because the filter that keeps only wood-configured frames refers to the configuration-type enum by a short name that no longer resolves here. The wood-only check should compile again and keep marking just wood frames, so wall frame marking works.

The marking loop walks each wall's frames and, through FindAll, keeps only those whose GetConfigurationType() equals Config.ConfigurationType.Wood. Frames with any other configuration are skipped silently, as the comment above the loop says. The trouble is the short name `Config`: in this file it probably no longer binds to the config class that declares ConfigurationType. A namespace or type named Config may be in scope, or a using may have been dropped. Either way the enum reference does not resolve to the type that GetConfigurationType returns.

I'll fully qualify the name as DataClasses.DefaultConfig.Config.ConfigurationType.Wood. I could add a using or an alias instead, but that could pull other names into scope and create new clashes. It is one line, so the explicit path is the smallest fix. The filter keeps the same meaning: wood frames are marked and all others are skipped with no log entry. I still need to confirm that GetConfigurationType returns that exact enum type, and a test should check that only wood frames are collected for marking.